The SmartView code is full of bare numbers whose meaning only shows from context or a stray comment. Dictionary/product IDs such as 0, 258, 309, 346, 414, 949, 1157, 3107, 3180 and 7131 are scattered across it, as are field-type codes 1–17, Extender field types and the aged-trial-balance list numbers 101/102. A few local names are also inconsistent or unclear, like firstFiscalday, cNode, dr, thisMask and a parameter called Default. Readers have to memorise what each number means, and a mistyped ID would go unnoticed. I want these to read by meaning across the project, with no change in behaviour.

Right now the switch statements and conditions in this file compare against raw integers. GetTableSql switches on dynamicsSmartList.ProductId with cases 0, 949, 258, 414, 309, 3180, 346, 1157 and 7131. IsProductInstalled is called with 3107 and 3180. The field-type switches that build formats and SQL use cases like 1, 2, 3, 4, 6, 7, 14 and 15. The Extender format switch uses 4, 10 and 9, and 10 and 9 mean something different from the same numbers in the Dynamics field-type switch. That overlap is the clearest sign the raw numbers mislead. Case 14 is "percentage" in one place and would be confused with something else if read next to the Extender codes, where 9 is the percentage.

The need is readability and consistency, not a defect. The same literals appear in helper files, such as the field-type-to-name mapping and the key-count and table-name lookups by ProductId. So a shared set of named constants is the right vehicle, probably a Constants class, rather than per-file private consts or comments. I'll use const fields, not an enum. ProductId and the fieldType parameters are plain integers today, and case labels need compile-time constants. An enum would force casts at every comparison and change signatures. I'll keep the Dynamics field-type and Extender field-type families as separately named groups, such as FieldTypeCurrency versus ExtenderFieldTypeCurrency, so their different numbering stays visible. The string "Calculated fields" for table 0 goes into the same place, since it is a shared label.

Alongside that I'll tidy names. firstFiscalday becomes firstFiscalDay to match lastFiscalDay. The cNode loop variables become node, and thisMask becomes stringMask. The IsColumnSelected parameter Default becomes isDefault, which also stops it reading like a keyword. In the period-count method the numberOfPeriodsShort temporary adds nothing, so I'll return the cast directly after Close. The value is read before the table is closed, so the order stays the same. In the helpers, dr becomes focusedRow.

For edge cases, every constant must carry exactly the value it replaces, or a switch silently routes to the wrong branch or a default. Duplicate values within one switch would fail to compile, which is some protection. Mismatched values within different switches would not. The 101/102 aged trial balance numbers are list numbers within product 0, not product IDs, so they belong in their own naming group. The comment mentioning "product 3107" near the Extender check can stay, though it now duplicates the constant. The fall-through pairs, such as Integer with LongInteger and Quantity with Multicurrency, must keep the same grouping.

Other places still need a look. The helper files that switch on ProductId and field types should use the same constants, including the Field Service branch and any others further down. Anything else that calls IsProductInstalled with a literal should too. I should grep for the remaining literals so the codebase does not end up half-converted.

For tests, the meaningful thing to pin down is the values themselves. A small test should assert each constant equals its current number, for example DynamicsDict is 0, AnalyticalAccountingDict is 3180, FieldTypePercentage is 14 and ExtenderFieldTypePercentage is 9. Any existing tests over the field-type-to-name mapping and the SQL-per-field-type builders should pass unchanged. One example is the percentage cast that divides by 10000, where 12500 becomes 1.25. Another is the 1900-01-01 date nulling. Passing them confirms behaviour is identical.